The faction test in our medieval game test suite drives the GUI through programmatic shortcuts. It selects table rows directly, answers message boxes by passing a dialog result, and fires image buttons by calling their press method. It never goes through the mouse. If clicking a house row, a bookmark, a diplomacy transition or a Yes/OK button in a message box stopped working for players, this test would still pass. I want the test to act as a player does, clicking rows, buttons and dialog answers by what is on screen, so that broken input handling makes it fail.

Today the test mixes two styles. Some steps already go through Press, which finds a button on a screen by its label text and presses it. The rest reach into controls directly. Select calls table.SelectRow with the index of the row whose UserData is the house. Answer casts the focused screen to MyMessageBox and calls Answer with a MyDialogResult. The refused-tag box is answered the same way. The HouseDiplomacy bookmark and the Hostile transition button are fired with PressButton. None of these touch the input path that routes a mouse click to the control under the cursor.

I'll move every one of these onto simulated clicks. Select will click the row at the found index rather than setting the selection, so it needs a row-clicking helper. Click and Drag already exist in the in-game screens test helpers, and the other test files are moving the same way, but I should check that a row-click helper is reachable from this class. Answer changes its parameter from a MyDialogResult to a MyStringId. It presses the button labelled with that text on the focused screen, so the calls become Answer(MyCommonTexts.Yes) and Answer(MyCommonTexts.Ok). The refused box gets Press with the Ok text. The two image buttons are passed to Click instead of having PressButton called on them.

I prefer answering by label over keeping MyDialogResult and mapping it to a button. The label is what a player sees. If the box ever showed the wrong caption, or no Yes button, the lookup would fail, and that is exactly the kind of regression I want caught. It also lets Answer work on any focused screen, with no cast to MyMessageBox. The one place that still casts is the refused box, and only because the test asserts its Text.

There are edge cases to watch. Pressing by text assumes the focused message box has exactly one button with the Yes or Ok string, and that the Yes/No confirmation and the OK notice carry those common texts. That still needs a look in the message box code. A row click has to land on a visible row, so if the faction list ever scrolls the helper must account for it. A click on an image button's centre must reach that button and not an overlapping control, and the button must be enabled and visible at that moment. The focused screen must really be the new box when Answer runs, since focus now decides where the press goes.

The test should keep pinning the same outcomes: membership after Join and after Leave, the tag error text and no faction created under the rejected tag, the House of Oak being created, and the Oak–Elm relationship ending up Hostile. What changes is that every row selection, button and dialog answer on the way there now goes through real clicks.